The version string built from the ECF software version timestamp loses its time of day: after the date is converted, the hour, minute and second always come out as zero. The generated string should carry the real time along with the date so the stored value is accurate.

Right now the code takes AV99ECFversaoSBdtH, strips its time with DateTimeUtil.ResetTime into GXt_date39, and passes that date to pconvertedatastr, which fills AV86xDia, AV89xMes and AV81xAno (and may adjust the date by reference). It then assigns ResetTime(GXt_date39) back to AV99ECFversaoSBdtH. That overwrites the original timestamp with a bare date, so the following TToC call formats midnight. After the colons are removed, the time part appended to year, month and day is always zeros.

The fix is to keep the time of day. When the date is written back I add AV99ECFversaoSBdtH.TimeOfDay, which at that point still holds the original time. I prefer this to removing the write-back, because it keeps whatever date pconvertedatastr returns. A value that really is midnight still gives zeros, which is correct. A test should feed a timestamp with a time other than midnight, check that the date digits still match, and check that the hour, minute and second now appear in AV77vaux.